The polybeam conversion form fails to build: the localization import is rejected, and Model and Settings are ambiguous because pelnovel defines classes with those names too. Also, every time the form opens it forces the assembly replace text to "ENGLISH", discarding whatever value the user had.

The localization line imports Tekla.Structures.Dialog.UIControls.LocalizeForm with a plain using. LocalizeForm is a class, not a namespace, so the compiler rejects it. Making it a using static keeps its members callable without qualification. The file also imports both Tekla.Structures.Model and pelnovel, and pelnovel has its own Model and Settings. Aliasing Model and Settings to the Tekla types settles the ambiguity in one place, so I don't have to qualify every use. The other form that imports pelnovel gets the same Model alias, plus one for ModelObjectSelector. Any further clashes still need a look.

In the constructor, after the help keyword setup, SetAttributeValue and the Text assignment both write "ENGLISH" into textBoxReplaceAssembly. That probably overrides saved or loaded attributes, so I drop it and let the bound value show. A test should confirm the project builds and that a saved replace string survives reopening the form.